The guild screens look up their Korean UI strings through several different translation helpers. The guild ranking controller uses `Language.Get`, the guild info panel uses `TextContainer.B`, and the invited-guild panel uses `MR.t`. Because of this, the same text, such as "마스터 : _MASTER_NAME_" or the ranking/point line, can be resolved by different code depending on which panel shows it. We want every guild string in the ranking view to go through the project's single shared localizer in the GameCore namespace, so translations are consistent and maintained in one place.

Right now the ranking controller builds its labels and dialogs by passing Korean source strings to `Language.Get` and then running `.Replace` on placeholder tokens. The placeholders are `_RANKING_`, `_POINT_`, `_MEMBER_CNT_`, `_MASTER_NAME_`, `_GUILD_NAME_` and `_NEW_GUILD_NAME_`. The info panel displays in `showGuildInfo`, the alert and confirm branches of the apply flow, and the `__applyGuild` result handler all do this. The info controller does the same job through `TextContainer.B`, and the rank slot and member controllers also use `Language.Get`. That gives several lookup paths for identical keys.

The fix is to standardise on `Localizer.Translate` from `GameCore`. The info, rank slot and member controllers are moving to it in the same sweep. Here that means adding `using GameCore;` and swapping each `Language.Get` call for `Localizer.Translate` with the same literal key. The keys stay byte-for-byte identical, so existing translation tables should still match. I also need to keep every `.Replace` chain exactly as it is, including the order in the "already applying" message. There, `_NEW_GUILD_NAME_` must be replaced before `_GUILD_NAME_`, because the shorter token is a substring of the longer one. If the order flipped, "_NEW" plus the current guild's name would leak into the text. That order must not change.

I considered keeping `Language.Get` and making it forward internally. That leaves two names for one thing, and the other files in this sweep are being rewritten at the call site instead, so a direct rename at the call site is the consistent choice. The invited-guild panel is a separate case. It moves from `MR.t` to `MR.B` under `using A;`, so I won't touch it as part of this file.

Edge cases. `MasterNameLabel` passes `guildInfo.MASTER_NAME` into Replace, and `.Replace` treats a null replacement as empty and removes the token. The old code did the same, so the behaviour doesn't change here. The escaped `\n` in the member and applying messages must stay inside the key, otherwise the lookup will miss. I also need to check that `Localizer.Translate` returns the input string when no translation is found, as the old helper probably did. If it returned null or an empty string instead, every `.Replace` would fail or the labels would go blank. That needs a look before merging.

Other places: any remaining `Language.Get` uses in guild-related scripts should be swept too. I should check whether `Language` is still referenced anywhere before anyone considers removing it. The `GameCore` import must not clash with `UnityEngine` names. I'll confirm that nothing else in `GameCore` is called `Localizer` ambiguously alongside other imports.

For tests, I want a check that each converted key resolves to the same text `Language.Get` produced for the current locale. In particular that covers the ranking/point line, the member count, the invite-only alert, and the three `__applyGuild` failure codes `MAX_APPLY_COUNT`, `IN_MEMBER` and the generic fallback. Another test should render the applying-to-another-guild message with two distinct guild names and assert both appear in the right slots. A third should verify that an untranslated key comes back unchanged, so the placeholder substitution still works.